Client and case code each handle search filters and "does this row exist" checks in their own way. Client search uses `?` placeholders while the rest of the code uses numbered `@pN` parameters, and existence checks count every matching row. One shared behaviour for both is wanted.

Today the client search builds its where clause through an `AddFilter` helper that writes `?` placeholders. The case search uses its own `AddCriterion` over a `StringBuilder` with `@p{0}`. The duplicate checks run `select count(*)` and compare `Convert.ToInt32` against zero. I want these on `dataBase`, beside `Scalar` and `CreateCommand`.

The condition helper takes the where string by reference and the shared value list. It formats the parameter number from `prmValues.Count` before adding the value, so numbers stay in step with any parameters a caller adds by hand. It skips `Nothing` or a value whose `ToString` is empty. A numeric zero still counts, because its text is "0". Case search must move from `StringBuilder` to `String`. The old per-class helpers then probably go away.

For existence, I'll run `select 1` and test the scalar against `Nothing`. `ExecuteScalar` returns `Nothing` when there is no row, and the column is never null. This avoids counting every row. Tests should pin that empty values add nothing, that numbering follows the list, and that the existence helper is true or false as rows match.